Our test classes each build search conditions their own way. One has a private one-row helper that still needs wrapping in a list at every call. Another has its own list-returning helper. A third writes the condition row out inline. One test also builds a second DataHelp by hand rather than using the one its setup already returns. The staged change-order check reads as order-sensitive and is hard to follow. I want one shared way to express "one query condition" across the test suite. I also want these order tests to read plainly and check only what they mean to check.

Today OrderTest has a private static Q that returns a single QueryDataRow with QueryName, QueryCondition and Queryvalue set. Every call site then wraps it as new List<InterFaceQueryData> { Q(...) } before passing it to QueryData. OrderBillcodeTest has its own private Where that already returns the list. Another test's Lines helper spells out the whole QueryDataRow inline. These are three copies of the same idea, each a little different. The one-element list shape is really what a window's query boxes hand to QueryData, so that shape belongs in one place.

I'll put it on Harness, since every test class already leans on it for Sql, One and Field. It will be a public static Where(name, condition, value) that returns List<InterFaceQueryData> with one QueryDataRow. Harness then needs a using for VallaVan, probably where those query types live; that is worth confirming when it compiles. I'm keeping the name Where and the list return type from the billcode test, not Q's bare-row form. Every caller wants the list, and returning the row would just move the wrapping boilerplate around. A params or multi-condition version is tempting, but no current test combines conditions, so I'll keep the helper to one condition. Then I delete Q from OrderTest and Where from OrderBillcodeTest, and switch the inline Lines helper over too. Line stays in OrderTest because it is order-specific.

DrawingNumberShowsItsBomTree discards the DataHelp from Open() with an underscore. It then constructs new DataHelp(c, new wh_order(), new v_wh_order()) just to run one query. The sibling tests use db from Open() for the same kind of query. I'll bind db and use it here too, so the test exercises the same helper as the others. It also stops repeating the table and view pairing. If Open() ever changes how it wires DataHelp, this test follows along rather than drifting.

The staged-rows assertion in the change-data test is the awkward one. It takes the ischange == 0 rows in whatever order GetRows returns them, then appends the ischange == 1 rows sorted by componentno. It compares that against DRW-1, D2, D9, with an (int) cast on each ischange. That ties the check to row ordering inside the grid and mixes two concerns into one sequence. The real intent is simpler: DRW-1 is unchanged and D2 and D9 are flagged as changes. So I'll go the other way round. For each of those three component numbers, I'll find the single staged row with that componentno and compare its ischange against 0, 1, 1. Using Single also pins that each component appears exactly once, which the old form only implied. One thing to watch is that Assert.Equal now compares boxed values without the cast. If ischange comes back as some other numeric type, the comparison would fail, and that would show up immediately.

The behaviour under test does not change anywhere. The same condition values go to QueryData ("codeid" equals "1" or "3", "componentno" equals "DRW-1", "billcode" like "SO-", and so on), and the surrounding assertions on counts and material rows stay as they are. The Empty/NotEmpty pair around the SO-3 save still brackets the insert the same way.

What I want the suite to pin down afterwards is this. Each call through Harness.Where must reach QueryData with the same single condition the old helpers produced. The tree test must still load the DRW-1 BOM tree through the shared db. The staged check must tie each component number to its ischange flag independent of grid order. A green run across the order, billcode and material-line tests is the confirmation I'm after.